The flower basket panels carry misspelled and meaningless names. There is `ShowFloweDes`, a loop index called `a`, and in the bouquet-making panel `RestFlowerShu` and `Rerew`. These make the paging and reset code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In `FlowerBasketSpPanel.InitCell`, an `int a` is declared before the loop and reassigned on each pass. It holds the global slot index for the current page: `i + (CurrentPage - 1) * cellArray.Length`. It is checked against `currentFlowerBasketList.Count - 1`. If it is in range, it is passed with the flower data to `Init`. If not, it goes with null. `FlowerBasketPanel` uses the same pattern, while `FlowerShuMakePanel` already declares `a` inside its loop, using a fixed page size of 9 and checking against `flowerList`. I'll scope the variable inside the loop and call it `slot`, since nothing reads it after the loop. The comparison and the null branch stay exactly as they are, so empty cells still show on the last page.

The `ShowFloweDes` typo becomes `ShowFlowerDes` in both basket panels. Because this is a rename of a public method, I still need to check every caller. That includes button callbacks wired in Unity scenes or prefabs, which the compiler won't flag. The sibling renames follow the same logic: `RestFlowerShu` becomes `ResetFlowerShu`, and the cell's `Rerew` becomes `AddOne`, which means the cell class's method changes as well. Since behaviour must not change, a test should check that the slot indices and null cells stay the same for a partially filled last page.